The automatic-fill branch of the shape export is harder to read than it should be. It fetches shape.Style repeatedly and nests the colour check inside another condition. I want it flattened and easier to follow, producing the same fill for styled and unstyled shapes.

Right now, when the fill is automatic, the branch looks up shape.Style several times. A null style marks the fill as unfilled and stops there. Otherwise the code checks that Secondary is non-null, and only then does it parse Secondary.Name with Convert.ToInt32. A nonzero result leads to converting Secondary.Color against the workbook from method_29() and applying it through ApplyTransparency with 0.0. I plan to read the style once into a local LineStyleSet and drop the outer Secondary guard so the colour test sits at one level, with the existing comment moved up beside it.

Dropping that guard is the part I have to verify rather than assume. It is only harmless if Secondary is always populated whenever a style exists, and I probably need to check how LineStyleSet is built before relying on that. If it can be null, this branch would throw where it used to skip, so a test should cover a style with no secondary entry. The parsing itself stays the same: a null name still gives 0, and a non-numeric name still throws. Tests should also pin down the null-style path, a zero-name style that keeps the current colour, and a nonzero name that applies the converted colour.